Connecting the client to an IPv6 literal such as "::1" fails, because the address is always treated as IPv4 unless a separate lookup says otherwise. Also, after the connection has already been closed, a late receive error is logged and reported as a network failure.

Right now getIPType starts by setting mIPType to InterNetwork. It only changes that when GetIPv6 returns a string in the "address&&type" form. If that string is empty or malformed, an IPv6 literal keeps the IPv4 family, and the socket is opened with the wrong family. Rather than trust that lookup to fix things, I take the default from the address itself with IPAddress.Parse(serverIp).AddressFamily. Well-formed lookup results can still override it. The Parse call sits outside the try and expects a literal address, so I still need to check whether any caller passes a hostname. The comment about the fallback needs rewording to match.

Second, ReceiveBody's catch always logs an error and fires NetAction.Failed. An exception that arrives after isConnecting is false probably comes from a socket we closed ourselves, so I return quietly there. A test should connect to a server listening on "::1" and check that the only event is "connected", with no "lost" or "Failed" after it.